The XML doc comments on the dataset metadata types have spelling errors: "chanel"/"chanels" where "channel"/"channels" is meant, and "coordinat" where "coordinate" is meant. These comments appear in IntelliSense and in generated API docs, so the misspellings look sloppy to users. They should read correctly.

On DatasetMetadata, the summary for Channels says "All chanels (series)… Each chanel describes…", and the summary for CoordinateReference says "Coordinat reference system for spatial data." The same "coordinat" misspelling appears in CoordinateReferenceInfo: in the type summary, twice, and in the summary of its Name property. These are doc comments only, so fixing them changes no runtime behaviour and no public signature. The identifiers ChannelDescriptor, CoordinateReferenceInfo and TimeRangeInfo are already spelled correctly, so nothing needs renaming.

I'm correcting only the words that are wrong and leaving the rest of each sentence alone. That keeps the change small and easy to review, rather than rewording the comments while I'm in there. I'll fix both files together so the typo doesn't survive in one of them. It's probably worth searching the project for "coordinat " and "chanel" in case other comments repeat the mistakes, and checking the results before changing anything. A test isn't really meaningful here. A clean build with documentation generation turned on is enough to confirm the comments still parse.